Fix several problems in the folder view model's loading and move flows. An early return on the load path can leave the view stuck in a loading state. An update can wipe the shown items even when the response lists some other folder. After a cancelled move, the UI freezes for a couple of seconds while the background-move message is shown. Users notice all of these as a hung or blank file list.

Today, the early-return branch of the load path stops the progress indicator on the dispatcher but returns without resetting `_isLoading`. That probably blocks every later load. In the dispatcher callback, `isUpdate` alone decides whether `Folders.Clear()` runs. So a late response for another folder still empties the current list, and the existing comparison of the first entry with `_folder` only takes effect after the clear. I'll clear only when the list is empty or `list[0].Path` equals `_folder.FullPath`, which matches that comparison. In the cancelled-move branch, `Thread.Sleep(2500)` holds the thread that runs it, which may be the UI thread, so the result text never gets a chance to show.

I'll replace the sleep with `Task.Delay(2500)` and marshal `BackAfterNetMove` back through the dispatcher, because it navigates and touches UI. A plain `await` is an alternative, but I'm not sure the enclosing method is async. Related fixes elsewhere reset loading state and paging counts the same way. Tests should pin down three things: `_isLoading` resets after the early return, a mismatched-folder update leaves `Folders` intact, and navigation still happens after the delay.